Several parts of the orders controller in the sales module call private helpers that are defined nowhere, so the module does not build. The affected paths are invoicing an order (facturar/{idPedido}), taking a customer order (POST api/pedidos), cancelling an order's ERP document through the bridge, reassigning an order's employee, and the company, sub-company and customer access checks. These helpers need to exist with the behaviour their callers expect, so the controller compiles and these endpoints work again. Access rules and quantity handling must also be predictable enough to test directly.

The other pieces of the controller already call a set of private helpers: access checks, order lookups, the bridge cancellation, the invoicing reads and writes, and the customer-order statements. None of these helpers is declared, so the class does not compile. Everything these helpers need to touch is already in the project: data classes such as PedidosFacturarDatos, PedidoClienteDatos and PedidosDatos, the compile-only Sql table, and members the controller itself uses (EsInterno, ClientePermitido, MensajeBridgeSeguro, _bridgeFactory). I still need to check that each of those members exists with the signatures I call.

I will write the helpers in this piece of the partial class as thin one-line wrappers, so each caller's name and signature stay as they are. I will not inline SQL into every caller. Most helpers delegate to the data class that already owns the statement, and the rest go through Dapper over the named Sql entries. The one exception is the order read for invoicing. It selects the customer, invoice status, CfdiDocId and detail JSON directly, with a NULL title, because its shape is specific to that caller. Keeping statements in the data classes means one place to fix each of them.

The access rule needs the most care. TieneAccesoEmpresa refuses anyone who is not internal staff. It lets the "Administrador" or "Admin" role through, and it also lets through staff whose UserEmpresaId claim is missing or blank. Otherwise it splits the claim on commas and compares each trimmed entry with the company id written in invariant culture. Sub-companies and sociétés use the same check. An order assigned to an employee is open to any staff member. Customer access reuses ClientePermitido. The bridge cancellation posts documentId and idEmpresa as JSON to api/documentos/cancelar with a 60-second timeout. On success it returns true and the status code. On a refusal it returns the bridge's status code and a message passed through MensajeBridgeSeguro, so the caller can show it to the user.

CalcularPendientesPorFacturar is where partial invoicing succeeds or fails. It copies the already-invoiced map so the caller's dictionary is not changed. For each line, it takes the smaller of the remaining invoiced quantity for that product and the line's quantity. It subtracts that from the line and from the remaining pool. If anything was consumed, it flags the result as partial. A non-positive remainder counts as zero. Several lines for the same product therefore share one pool in line order, so 10 ordered with 6 invoiced leaves 4.

The JSON readers have to tolerate the varied line shapes stored in the order detail. PropString returns "" for anything that is not an object. Otherwise it returns the first present, non-null field among the given names: trimmed if it is a string, or its raw text if it is a number or other value. PropDecimal accepts a JSON number or an invariant numeric string. If a field has a name but no readable value, it moves on to the next name and finally gives 0. I need System.Text.Json in scope for these. The size limits are 200000 characters for the order JSON and 500 for comments, matching the line editor.

I am making the pending calculation and the two readers internal static so tests can call them, which probably needs the test project to see internals. A test should cover a product split across two lines against a partial invoice, checking both the per-line remainders and the partial flag. Other tests should cover a property found under a fallback name, a numeric string, and an unreadable value falling through to 0. For the access rule, tests should use claims: an external user, an admin, staff without the claim, and a claim list that contains the company and one that does not.